When an assessment gets both a growth-stage change and an eval number edit while offline, syncing the growth-stage change clears the assessment's pending flag. The eval number edit is then never uploaded. Sending queued growth-stage changes should leave other offline edits pending so they still reach the server.

Right now SendGSChanges posts each queued growth-stage change. On success it deletes the queue row with DeleteGSChange and then calls UpadateSaveSerAssessment(gs.AssessmentId, false). That reset is the bug. SaveSer is the one flag saying the assessment has something to upload, and the growth-stage queue does not own it. An offline edit to the eval number, date or comment sets the same flag. So after a successful growth-stage send, that edit is treated as already sent and is lost. I will drop the reset and only delete the queue row. Clearing the flag stays the job of whatever uploads the assessment itself, which I expect does so. I will also update the doc comment so nobody puts the reset back.

For the test, I extend the offline scenario. After the growth-stage change to 13, it taps 11, answers OF1, accepts the no-connection prompt, and waits for OF1. Once the device is back online and the sync runs, the GSChangesBD queue should be empty. Assessment 2001 should still show EvNumber "OF1" with SaveSer true. That proves the eval number edit survives the growth-stage upload.